Several methods in the HID connection class use meaningless parameter and local names such as `ah`, `ai`, `num`, `num2` and `array`, plus a misspelt `mesage`. This makes the packet reassembly, report building and reconnect logic hard to review. The multi-packet path is especially misleading, because one variable holds a sequence number in one place and a message size in another. I want descriptive names throughout these methods so the code reads as what it does. Behaviour, wire format and every public or internal signature other than parameter names must stay exactly as they are.

The HID connection class works, but its parameter and local names say nothing. The constructor takes a `DeviceInfo` called `ah`. `Refresh` takes its timeout as `ah`, clamps it to at least 2000, and then loops over results from `CheckLinkAsync` under the name `ai`. `ReadCallback` gets its `IAsyncResult` as `ah`, stores the byte count from `EndRead` in `num`, the message type in `ai`, and the header size in `num2`. `BuildReport` and `StripReportId` use `num`, `num2` and `array`. The two `WriteMintHIDAsync` overloads call both the stream and the payload `ah` and `ai`. Anyone reading the reassembly comments has to translate these names back into their meanings while reading.

The worst of these is `num2` in `ReadCallback`. It holds whatever `Message.SizeFromHeader` returns. For a `MultiPacket` packet that value is compared against `lastSequence + 1` and stored into `lastSequence`, so it acts as a sequence number. Later it is overwritten with the size read from the accumulated `multiPacketBuffer` and used to trim the buffer to `6 + size`. On the single-packet path it is the real size, used when `6 + size < 63`. I'm naming it `sizeField`. The name says it is the raw header size field, whatever that field happens to mean for the packet type, which fits both uses better than calling it a size or a sequence. The alternatives would be splitting it into two variables or making the multi-packet branch read the sequence through its own helper. Both would restructure the control flow, and I want this to be a pure rename with no risk of changing when the buffer resets.

For the remaining names I'm choosing plain meanings. The constructor parameter becomes `info`, the `Refresh` parameter becomes `timeoutMs`, and the loop variable becomes `found`. The callback parameter becomes `result` and the byte count becomes `bytesRead`. `ai` becomes `type`, and `mesage` becomes `message`. In `BuildReport` I'm using `length` and `report`. In `StripReportId` the parameter becomes `report` and the locals become `length`, `messageLength` and `data`. In `IsCompleteDevice` the parameter becomes `device`, and in the write helpers the parameters become `stream` plus `type` or `message`. Helpers with unclear short names like `Ha()`, `Hk()`, `HN()` and `HO()` stay as they are, since I don't want to guess at what they return. `message_1` also stays as it is.

One comment near the re-arm of `BeginRead` refers to "num <= 0" when it lists the early returns that skip re-arming. It has to name `bytesRead` instead, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names, so they still read correctly.

Renaming a parameter is not entirely free in C#. Any caller that uses a named argument like `ah:` on `Refresh`, the internal constructor, `IsCompleteDevice` or the write helpers would stop compiling. Named arguments against `Refresh` bind to the parameter names of the declaration the call resolves against, which may be the base class declaration rather than this override. I still need to search the project for named-argument calls to these members. Positional callers, the default value of 5000, and the clamp to 2000 are unaffected.

Nothing observable should change, so tests should pin down the current behaviour and pass unchanged before and after. `BuildReport` should throw for data shorter than 6 bytes or longer than 63, and otherwise produce 64 bytes with `63` in byte 0 and the message copied from offset 1. `StripReportId` should reject anything that is not 64 bytes and return the 63 bytes after the report ID. On the read path, a multi-packet sequence arriving in order should reassemble into one message of exactly `6 + size` bytes. A packet whose sequence breaks the run should reset the partial buffer.